Upcoming mission-scene tests need to place a structure on a grid cell and wait for its construction to finish. Today the play-test base class has no shared way to do this, and the cell-lookup helper sits privately inside the foundation tests. The mission start also sometimes hasn't settled when tests begin acting.

Right now `Begin` presses the mission, dismisses help and runs for 1 second. `FoundationTests` has its own private static `Cell` that casts `planetGrid.Grid[new FlatHexPoint(x, y)]` to `HexTileCell`. The new mission tests need that same lookup for grid checks and a way to build something, such as an Economic Center at 5,-1, before they measure income. Copying the lookup into every test class is wasteful, so I'll move it into `Play` as a protected static and drop the private copy. Building gets a helper that presses the structure, clicks the cell, and then steps `Engine.Frame()` until `IsBuilding` clears, plus one extra frame.

Waiting on a condition is better than a fixed "run N". Build times can differ, and a test that compares money before and after a tick has to start from a finished structure. The extra frame probably lets the completed structure's effects apply before anyone asserts on them. The loop has no timeout, so a build that never finishes would hang. I accept that for now. I'm also lengthening the final run in `Begin` to 1.2 so the scene has settled before tests act. The income test should show that money grows by the Economic Center's share once the build completes.